Simplify how the axis cube finds the renderers of its six face objects. Each lookup goes through a redundant `.gameObject` step before `GetComponent`. The same kind of noise, such as redundant casts and `.transform` or `.gameObject` hops, shows up elsewhere in the project. The cleanup should leave runtime behaviour unchanged.

During setup, the script gets `GridCameraAxis` from `cameraPivot` and caches its axes. It then stores one renderer for each of the six faces, `XYb`, `YZb`, `ZXb`, `XYf`, `YZf` and `ZXf`, by calling `.gameObject.GetComponent<Renderer>()` on each face field. Unity's `GetComponent` on a `Component` already looks on that component's own GameObject. On a `GameObject`, `.gameObject` just returns the same object. So the extra hop does nothing, whichever of those types the fields have, and I'm dropping it.

I'm leaving the field types and the setup order alone, so behaviour stays the same. An unassigned face field still throws at the same lookup. The same pass strips similar redundancies elsewhere:
- `Target.gameObject.transform` in `RotateObject`
- the `(bool)` and `(GameObject)` casts in `AudioManager` and `BallBehaviour`
- an `int`-to-`float` cast in `RLBallControl`
- extra `.transform` calls in `PlayerControl`

The `BallBehaviour` checks still rely on Unity's implicit bool conversion, which treats destroyed objects as null. A quick check is to load the scene and confirm that all six renderers resolve and the cube still updates as before.